When an employee's advance amount is zero, the bank transaction still keeps a non-zero bank amount even though its transaction amount is cleared. Also, a failure in the routine that saves allowance transactions is silently swallowed. Both should be fixed so failures are counted, reported and logged.

In the advance handling, when ADV_AMT is 0 the code sets banktrx.TRAN_AMT and oTempAllowance to 0 but leaves banktrx.BANK_AMT as it was. The bank side can then carry an amount for a transaction that is zero. I'll clear BANK_AMT in the same branch so the two fields agree. Other places that use BANK_AMT probably assume it is zero here, but I should check them.

The save routine ends in a bare catch that only sets bResult to false, so an exception from AllowTrxGlobal_Obj.Save(4) leaves nothing behind. I'll catch the Exception and record it the way other failures seem to be recorded: increment ERRORCOUNT, create sErrMsg if it is null, add the message through ErrMsg, and write a MESSAGELOG entry with EMPCODE, PERIOD and CYCLE. ErrMsg is probably a property over sErrMsg, and I need to confirm that. Returning false stays the same, so callers are not affected. A test should cover a zero advance, checking that both amounts end up zero, and a failing save, checking that the error count goes up, a message is added and false is returned.